System schemas and tablespaces sometimes show up in the schema and tablespace lists. The filter is meant to hide them, but it seems to miss names once they have been formatted for display, for example when quoting or case changes are applied. The system check should be made on the name as the catalog returns it, while the entries in the lists still appear in their formatted form.

Right now the code that builds the schema list formats each SCHEMANAME with SQLIdentifierFormatter.FormatModelIdentifier first and only then passes the result to UIUtilities.IsSystemSchema. The tablespace loop does the same with TBSPACE. The comment says tablespaces are checked against the same fixed name list. That list probably holds names as the catalog stores them. If formatting adds quotes or changes case, the formatted name would not match and the system entry would get through. The fix is to read the raw value from GetChildNodeToString, filter on that, and format it only when adding it to arrayString. The lists keep the same formatted shape for callers.

An exception during formatting still goes to the outer catch, as the comment notes. Since formatting now happens only for names that pass the filter, a system name that would have made the formatter throw no longer does. Other callers of IsSystemSchema may format before filtering too, and I still need to check them. A test should feed catalog XML that includes a system schema and a system tablespace next to a user schema whose name needs formatting. It should check that the system entries are left out and that the user entry appears formatted.